Looking up a status value against the pipe-separated status list can index past the end of the split array, because the loop runs over the raw string's character count. Callers of UnifyUnit also have to pre-initialise variables that are only results. Both should be fixed.

In the status lookup, Stati is split on '|' into stati, but the loop bound is Stati.Length. That is the character count of the whole string, which is almost always larger than the number of parts. If the loop gets past the last element, stati[i] runs out of range. The fix is to bound the loop by stati.Length. A test should cover a list with several entries and a value that is not in it, and a value equal to the last entry.

The two UnifyUnit overloads take resValue and resUnit as ref, though they are pure outputs. The short overload even creates a throwaway empty string just to satisfy ref. I'll make both out, which lets the wrapper pass its temporary without initialising it. The compiler will then require the longer overload to assign resValue and resUnit on every path, including the failure path where ok stays false. I still need to check that body. Every call site passing ref must switch to out, probably in other files too.